The BezierSegment class names its first control point with an opaque identifier, n2F4B. The field's meaning is only explained in the class comment. Anyone reading the flattening code or the arc output and bounds code has to look that comment up to know which point is which. Give the first control point a readable name, and keep what the curves render and how their bounds are measured exactly as they are now.

BezierSegment holds four public Point fields. n2F4E is the start, n2F4B and n2F4C are the two control points, and n2F4D is the end. The constructor's parameter names and the doc comment are the only places that say what each one means. n2F52 passes all four points' coordinates to Flatten in a fixed order. Elsewhere, the arc handling reads them in two places: it sends them to CurveTo, and when output is suppressed it calls IncludePoint on them. I'm renaming just the first control point to Control1, which matches its constructor parameter. Renaming all four at once would touch more code than I want in one step. The other names stay as they are for now. The comment claims they are what the path parser uses, so that probably needs checking before anyone renames them.

The fields are public, so every reader of n2F4B has to change together. That means the constructor, n2F52, the CurveTo loop, the IncludePoint loop, and the sentence in the class comment. I'll search the whole project for any other uses. The argument order to Flatten, CurveTo and IncludePoint must not change. A test should flatten a known segment and check that the points come out identical. It should also check that arc bounds still include the first control point, passed with false, so it widens the bounds without being added to Points.